Mouse look ignores the player's starting facing. A yaw of 300 degrees should be kept until the mouse moves, and turning from there should still stop at the yaw limit. Also, pressing Continue on the pause menu in scene 2 leaves the 2D player paused.

MouseLookStopsAtItsLimits only starts from the scene's default rotation, so it never checks how the look code handles a yaw set beforehand. I suspect the look code probably keeps its own yaw or clamps raw Euler values, which would either reset a preset rotation or treat 300 as past the 80 limit. I want the test to set Player3D to a yaw of 300, wait 0.1, and assert the yaw is still 300. Then it should apply Mouse X and Mouse Y and assert the same limits as before: 80 for player yaw and 320 for camera pitch. A fix that reads the current yaw and clamps it as a signed angle should pass both checks.

The pause test checks Continue only indirectly. Player2D moving past 14 after a resume does not prove Player2DMove.IsPaused is cleared in scene 2. So I add a fresh Play in scene 2 that presses Escape, clicks Continue, and asserts IsPaused is false. The resume path probably needs to clear that flag as well.